The item catalog dump routine uses local names that say nothing: `item2` for the prefab's GrabbableObject, `o` for the classified entry, and `typed` for a counter that counts listed items. This makes the logging loop hard to read and maintain. Rename these locals to descriptive names that match the surrounding code. The catalog's log output and behaviour must stay exactly the same.

The dump loop walks the playable items from StartOfRound, skips nulls, and orders them by itemName. For each item it takes the GrabbableObject off the spawn prefab. Without one, it logs "no item script" and moves on. Otherwise it calls Get(item, item2), formats the script type name (with the assembly name for modded types), appends " [auto-blocked]" when ItemErrorGuard.IsBlocked says so, and logs a line, then increments `typed`. At the end it logs the count. The names get in the way. `item2` hides that the object is the prefab's script instance, and Classify already calls that parameter `sample`, so I'll use `sample` here too. `o` becomes `entry`, since Get returns an Entry. `typed` becomes `listed`, because it counts items that made it into the listing, not something about types.

This is only a rename of locals. No condition, format string or call order changes. Items without a script still skip the counter, so the final total still excludes them. The comment above the lookup remains accurate. Other files are getting similar readability cleanups, but nothing there depends on these locals. A test, or a quick comparison of debug output before and after, should show identical catalog lines and the same final count.